Restoring saved camera, canvas and BellaVanVRPlayerController state reaches the object to toggle through a doubled `.gameObject` access and a doubled null check. This is confusing about what a GameObjectState actually holds. Each saved entry should plainly refer to the object whose active flag was recorded. Restoring should switch that object back on or off directly, and should still skip objects destroyed since saving.

The three restore routines each walk their saved list and cast every entry to GameObjectState. Each one tests `gameObjectState.gameObject != null && gameObjectState.gameObject.gameObject != null`, then calls `SetActive` on `gameObjectState.gameObject.gameObject`. The chained access suggests the stored field is a component from which the owning object is fetched. The field name, though, claims it is already a game object. If it is a GameObject, the second hop just returns itself and the second check repeats the first. Either way the reader has to guess what is stored. I want GameObjectState to hold the game object directly, so every restore loop uses a single reference. That probably means adjusting the GameObjectState declaration and the matching save routines in their own places, and those still need a look.

The single `!= null` test keeps the intent of the existing comment. Unity's overloaded null check already reports destroyed objects as null, so entries destroyed since saving are still skipped without a second test. The lists are still cleared after each restore, so the next save starts empty. A test should save state for a camera, a canvas and a player controller and toggle them. It should destroy one object before restoring, then confirm that the survivors return to their recorded active state, that the destroyed one causes no error, and that the saved lists end up empty.